When a file comment's UTF-8 encoding is very long, the Unicode comment extra field is written incorrectly. The declared size can wrap to a negative value and disagree with the bytes actually written, which corrupts the archive. The field should stay valid and self-consistent.

The field writer starts `dataSize` at 5, for the version byte and the CRC. It clamps `commentLength` to 32767 and adds it to `dataSize`. A comment of 32763 bytes or more pushes that `short` sum past 32767, so it wraps negative. The code then writes that broken size. Even when the sum does not wrap, `writer.Write(commentBytes)` emits the entire array and ignores the clamp. For any comment longer than the limit, the bytes on disk no longer match the declared length, and a reader probably misparses every field after it.

My fix is to clamp the comment to `32767 - dataSize`, so the total can never exceed the `short` range, and to write only `commentLength` bytes from offset 0. Widening the size type is not an option, because the header stores it as a 16-bit value.

A test should build a comment whose UTF-8 form exceeds the limit. It should check that the returned size is exactly 32767, that it is positive, and that the number of bytes written after the size field equals it. A short comment should still come out unchanged.